In the sales forecast grid, items with StockTypeID 3 show their document icon in the UnitName column, not in the AdjustMix column where double-clicking opens the item's mix. Users cannot tell which cells open a mix. The icon should sit in the AdjustMix column.

When the grid is filled, each row that has StockTypeID 3 gets the Textdoc_16x16 image through SetCellImage with a hard-coded column index of 6. The comment says index 6 is UnitName. The double-click behaviour is tied to the AdjustMix column, probably in flexForecast_DoubleClick, so the icon marks the wrong cell. A fixed number like this also breaks again as soon as someone reorders or adds columns.

I will look up the column by name with .Cols("AdjustMix").Index instead of swapping 6 for a different literal. That keeps the icon in step with the column whatever order the grid is built in. I still need to check that a column called AdjustMix exists when this loop runs, because looking up a missing name would fail. I will also update the comment to say why the icon is there. A test should load a StockTypeID 3 item and confirm that the image appears in AdjustMix and not in UnitName, and that rows with other stock types get no image.